The sequence editor never appears in the running application, so users cannot view or edit the lines of a sequence after opening a project. The editor's module should load at startup with the other view modules, so sequences can be edited, saved and reopened.

Startup lists its view modules in the ViewModules array: the sequence content region, the status bar and the main layout. The UiSequence module is not among them, so its views and the SequenceViewModel are never registered and the editor has nothing to show. The fix is to add UiSequencesModule to that array and import its ModuleDefinitions namespace. I put it first, ahead of UiLayoutSequenceContentRegion. That seems a sensible order if the region hosts the editor's view, but whether the order matters at all still needs a look.

Wiring the module in also brings the UiSequence view models into real use. They probably refer to enum names that no longer exist, such as ListChangeType.Add and Remove and the old argument and instruction type names, so those need to match the entities. A test should resolve the editor through Start.Services() and publish a selected sequence. It should then add a Goto line with conditions, save the project, reopen it, and check that every row comes back unchanged.